The UI test files for custom results, fees and the result templates each carry their own copies of the same small helpers. These include a SQL insert that asserts success, reflection code to read a form's private control or call a private event handler, the menu-click-and-find-MDI-child routine that opens a screen, and a timer loop that answers modal dialogs. The copies have drifted in small ways and make every new test longer. I want one shared set used by all these tests, with the tests' behaviour unchanged, so new screen tests are shorter and consistent.

Today this test class defines a static `sql` that opens a `connection` and asserts `insert` for each command. It also has `ctl<T>`, which walks `GetType()` and then `BaseType` looking for a field by name. `call` invokes a non-public handler with `null` and `EventArgs.Empty`. `run` starts a 50 ms `Timer`, hands each new modal form in `Application.OpenForms` to a callback, and then closes it with a `DialogResult` via `BeginInvoke`. The fee and marksheet test classes each have their own instance `sql` against a `con` field. The template test has a `get<T>` that only looks on `frm_cust_c_mrksheet_new_templet`, and an `open()` that clicks "Custom Result" and casts `MdiChildren.Single()`. There is also a `Dialogs.Run` already in use there. So there are two mechanisms for answering dialogs and several for everything else.

I'll make this file use shared pieces. SQL seeding goes through `TestDb.sql`, which sits next to `TestDb.ready()` where it belongs. The reflection and screen helpers go into a static `Forms` class that the test files import with `using static`, so call sites stay `ctl<...>(f, ...)` and `call(f, ...)` and read the same as before. `open_result` then opens the screen with `open<frm_cust_c_mrksheet_new_templet>(main, "Custom Result")` instead of repeating the show, menu click and MDI lookup. `call` needs to accept explicit arguments, because the merge-field test invokes `richEditControl1_CustomizeMergeFields` with a `CustomizeMergeFieldsEventArgs`. Today that test hand-writes the `GetMethod`/`Invoke` line for exactly that reason. Once that goes, `System.Reflection` is no longer needed here.

I'm choosing `Dialogs.Run` over keeping the local `run`, because other tests already depend on it and having two pump loops is the drift I want gone. Its argument order differs: the answer comes before the look callback. Each call site has to pass it explicitly, `DialogResult.Yes` for most and `DialogResult.OK` for the rtf upload test, which used to pass `OK` as a trailing optional argument. I need to check that this ordering is what `Dialogs.Run` really takes.

The subtle part is the nested work inside the callbacks. The excel-design test and the rtf test used `f.BeginInvoke` to click save, export, or the bar button. With the old `run`, the close was queued right after the callback returned, so the clicks had to be deferred onto the form's message loop. My plan calls them directly inside the callback. That only works if `Dialogs.Run` hands the form over while it is live and can itself pump the dialogs those clicks raise, such as the file dialog and confirmation boxes. It probably does, since the template tests already drive clicks through it, but I need to confirm it doesn't close the form before the callback returns. I also need to confirm `merged` is still read before the form is torn down.

Two edge cases carry over. The old `ctl` loop has no stop condition: a misspelled field ends in a null `BaseType` and a `NullReferenceException`, not a useful message. The shared version should fail clearly, and it must still search base types, because the designer forms' fields may sit on a parent class. The template test's `get<T>` only looked on `frm_cust_c_mrksheet_new_templet`, so switching it to `ctl` widens the search, which is harmless. Its `set` stays local for now.

For verification, the existing assertions are the pin. These include the single asked dialog in the excel test, the two `cust_marksheet_excel_colum` rows for project 2003, the saved rtf path matching `^\d+_cust_mrksheet\.rtf$` with contents equal to the chosen file, and the merge-field display names. Any of the first three failing points at the changed timing of the callbacks. The fee and marksheet tests must still seed identically through `TestDb.sql`.